Comparing two versions of a schematic sheet fails whenever an object exists on only one side. An added or removed object has no counterpart, and walking its children then throws. Such objects should simply be reported as added or removed. The sources also need to build against the host's current API names.

Today the `Iterate` extension calls `container.SchIterator_Create()` right away. Because it is an iterator method, a null container only blows up once the sequence is enumerated. When the comparer walks both sides of an added or removed object, one side is null. Enumerating its children then throws a null reference exception instead of producing nothing. I'd rather guard once in `Iterate` with a `yield break` on null than make every caller check both sides. An object with no other side has nothing to iterate there. `IterateFirstLevel` probably goes through `Iterate` too, so it would get the same behaviour, though that still needs a look.

The rest is catching up with the host interfaces. The pin filter in the component pin lookup uses `TObjectId.ePin` instead of `ePinObject`. The file also needs `RT_Workspace` imported, probably for names that now live there. Sibling files get the same kind of renames: `eSchComponent`, `eLine`, `eImplementation`, and `Removed`/`Updated`.

A test should compare two versions of a sheet containing a changed, an added and a removed rectangle. It should pin down that all three changes come back without an exception.